The settings class is named `GUISettingss`, with a doubled "s" that looks like a typo. Every reference to it in the game code and the test suite has to use the misspelled name. The class should be named `GUISettings` everywhere so the code reads correctly and new references are not written with the wrong spelling.

The class holding the global options is declared as `GUISettingss`. It is a serializable MonoBehaviour with static fields such as volumeBG, selectionGame, selectionMode, player1, player2 and defaultLanguage. Many places read and write those statics: PlayIntroSound loads them from PlayerPrefs, LanguageManager picks the starting language from defaultLanguage, and the tests (FlagTests, SettingsTests, IntroTests, OnlineTests and the Play base class) set and check them. I am renaming the class rather than adding an alias or a wrapper, because a second name would keep the typo alive.

In this test file, only the three GUISettingss references change. The assertions and scripted clicks stay as they are. The rename has to reach every reference at once, or the build breaks. I still need to check for a file named after the class, and for any scene or prefab that binds the script by name, since Unity usually expects the file name to match the class. The existing tests should pass unchanged apart from the name, and that pins down the behaviour.